When a new round starts after a hit, the move indicators carry over state from the previous round. The indicator played last round can stay at a shrunken or enlarged size, and the move sequence doesn't restart from the beginning. Each new round's board should start fresh: indicators at normal size scrolling toward the first slot, and the first half set of moves swapping in after its eight moves.

The round-setup code resets gameState, step and playerBeatCount, rebuilds the move array, and for each indicator sets its texture and its position from moveIndicatorEnd minus i times moveIndicatorStep. It never resets currentMoveIndex or the indicators' localScale. So whatever index and scale animation the previous round left behind leak into the next one. That is probably why the indicator just played keeps its altered size and the sequence is misaligned. I will reset currentMoveIndex to 0 alongside the other counters and set each indicator's localScale to Vector3.one in the same loop that already repositions it. That keeps all per-round initialization in one place instead of undoing state at the end of a round.

The test should let the first round run a bit before hitting a figure, so an indicator is mid-animation. After P2 starts the next round, it should check three things. The second indicator is at unit scale and moving toward the first. game.move[0] becomes 5 within eight steps. playerBeatCount then reads 9.